Opening an archive file today accepts whatever object graph the file happens to contain. The binary reader should take in only the node, parameter and description types that storing an archive writes. Any other content should be refused with a serialization error, and a test should prove that refusal.

The archive reader builds a BinaryFormatter and deserializes the file stream straight into an ArchiveNodeData. No type check happens during that call. A file holding something unrelated, such as a List<string>, is materialised before the cast ever runs. I want the formatter to resolve only the types Store writes. Those are the node data, the parameter group and parameter data classes, the description classes with their interfaces, ModificationData, VisibilityDescriptionData, nullable int and float, and arrays and lists of these. I'll do it with a SerializationBinder attached to the formatter. Checking the result afterwards is too late, because the unwanted objects would already have been constructed. For an array, the binder checks its element type. Generic lists need their arguments checked in the same way.

The test writes a serialized List<string> { "Smith" } to the fixture's file path, then asserts that Open throws SerializationException. I still need to check that the catch around Deserialize rethrows and does not swallow the exception. The existing round-trip test should keep passing, which confirms that real archives still load.